The score file code in the ToxicBubbles project spells out System.IO.IOException in full in every catch block. The same goes for System.Windows.Forms.Application in the program entry point. These long names add noise. The code should read consistently with short type names and behave exactly the same.

The score read and write routines each have an inner catch on IOException that breaks out of the line loop and an outer one that returns -1, and all four are written as System.IO.IOException. The entry point calls System.Windows.Forms.Application.Run(new MainForm()) with the full namespace too. Nothing is wrong with how these behave. The full names are just inconsistent with the surrounding code, which probably already uses short names for the stream reader and writer types.

I'll shorten them to IOException and Application.Run. This only compiles if each file has a using directive for System.IO or System.Windows.Forms, so I need to check the file headers and add any that are missing. I also need to watch for a local Application or IOException type in the _winmob__ToxicBubbles namespace that would shadow the short name. No new test is needed. A build, plus the existing score load and save behaviour still returning -1 on I/O failure, covers it.